The headless game scene is missing two things. Killed zombies leave no blood splats, even when the blood options ask for them, and the options panel has no music or sound volume sliders. We want splats on the field that follow the blood colour options, and working MUSIC and SOUND sliders. That makes the blood and audio options something a scripted session can actually exercise and check.

Right now the scene builder creates the "Blood Splats" object, but nothing holds on to it. The zombie emitter has no way to reach that container, so there is nowhere to parent splats or clear them from. The options panel builds the four blood checkboxes as buttons that call OnClick, and it has no sliders at all. I'll give the emitter a reference to the container by assigning its transform to emitter.bloodSplats, which I'm adding to the emitter. That is simpler than having the emitter look the object up by name. For the sliders, I'll loop over "Music" and "Sound" the same way the checkbox loop does. Each gets a UISlider named "Slider"+name with its eventReceiver set to the options object, functionName set to "OnSlider"+name+"Change", and a child label showing the upper-cased name.

Other code also has to change. The emitter needs to add splats and clear them with the field, and the driver needs a drag command and slider captions in its screen dump. I still need to confirm that the options object actually has OnSliderMusicChange and OnSliderSoundChange. A test should kill a zombie under red, green and "none" blood and check the splat counts by colour. It should also check that splats clear with the field, and that dragging each slider reaches its handler.